Support users can acknowledge and upload orders on the order transport form after the unsigned or signed grid reloads, even though the acknowledge button starts out disabled for them at load. These actions should stay unavailable to support users every time the grids refresh.

Right now the unsigned grid reload sets tsMenu_btnAck.Enabled purely from GridUnSigned.Rows.Count > 0. The old comment says frmOrderTransport_Load disables the button for support users afterwards, but that runs only at load. Any later reload turns it back on whenever rows exist. The signed grid reload sets tsMenuUP_btnUpload.Enabled from GridSigned.Rows.Count alone in the same way, so upload also becomes available to support users. I don't know whether load handles upload at all; that needs checking.

I could call a shared "apply support restrictions" step after each reload. It is simpler and harder to miss to put the role into the same expression: rows exist and !GV.gv.UserData.isSupport. The disable in frmOrderTransport_Load then becomes redundant but harmless. I'll keep it there and update the comment. A test should reload both grids with rows present as a support user and check that both buttons stay disabled. As a normal user, the buttons should still follow the row count.